In Level2's progress-bar code, the duster, towel and mop branches hold their intermediate values in single-letter locals such as w, x, m and n. Each branch works out a mean dust alpha, inverts it and assigns the result to time, which sets the slider scale. The names say nothing about what they hold, so the logic is hard to follow. They should get names that say what each value means, and the behaviour must not change.

In the duster branch, the alphas p through v of the first seven Dust2 panels are summed, divided by 7 and put in w. Then x = 1 - w becomes time and the x scale of dustSlide. The towel branch averages eight Dust alphas (o through v) into w and inverts that into x for towSlide. The mop branch reads waterDust's single alpha into m and sets time to n = 1 - m for mobSlide. Inside each branch the bare letters give no hint that one value is the remaining dirt and the next is the fraction cleaned. I plan to rename the mean to average, the single mop alpha to dirt, and each inverted value to cleaned. Level1 gets the same names so the two levels read alike.

I am deliberately not pulling the per-panel reads into a loop or a shared helper. That would change more than naming. The duster comment also warns that panels past index 6 are wiped but not counted, and any restructuring would have to handle that on purpose rather than as a side effect of a rename. The new names have to be unique inside each branch's scope. They also must not clash with the one-letter inputs p–v and o–v, which stay as they are. A check should confirm that each slider still gets 1 minus the same mean as before: 0.7 when the panels average 0.3, and 0 or 1 at the extremes.